The bill-of-quantities check for this bid section misbehaves in several ways. When one reference row ID matches more than one row, the whole check stops and every later item goes unchecked. When extra items are allowed, i.e. not reported as errors, an extra item still runs into the comparison checks, which expect it in the reference list. Combined error-type text loses characters from its end instead of just the trailing separator. Recorded findings have their values in the wrong columns and lack the link to the offending row. All items should be checked and every finding recorded accurately.

The loop looks up each bid item's reference rows with dvTempTBItems.Table.Select on ZB_Row_ID. If more than one row comes back, it returns. That silently ends the check for every remaining item, not just the ambiguous one. The intent is to skip that item, so it should move on to the next iteration. Checking the rest of the bid matters more than the one unclear match.

The extra-item branch only runs when QingBiaoCfgTD.ZljeDXError is on. With the option off, an item missing from lstZBItems falls through to the checks below, which, as the comment says, index lstZBItems by a key it does not hold. Whether extra items are reported is a reporting choice. Whether they can be compared is a fact about the data. So I test key membership first and always skip to the next item. Only the InsertError_OtherItem call for "多项" stays behind the config flag. Folding the flag into the lookup would bring the original fault back.

The error-type string is built from parts ending in ";". When it ends with ";", the code cuts six characters. That removes the separator plus five characters of real text. A string shorter than six characters would also make Substring throw. Cutting exactly one character removes only the trailing ";", and the EndsWith guard keeps an empty string untouched.

InsertError_OtherItem builds its row array, which the comment says must follow fieldList. The current array holds TiaoZhengType, then "0", an empty string, ErrorDescription and ErrorType, and never uses RowID_QingDanItem. Every value from that point on is probably one column off, and the row link is lost. I am reordering it to end with "0", ErrorDescription, ErrorType and RowID_QingDanItem, dropping TiaoZhengType and the empty placeholder. I still need to confirm this against fieldList's actual column order and count, and check that nothing downstream reads a TiaoZhengType column. Tests should show that a duplicate-match item no longer stops later items being checked. An extra item with ZljeDXError off should produce no error and no failure, and with it on should produce one "多项" error. A combined type like "A;B;" should become "A;B". A recorded finding should carry its row ID in the last column.